Many callers across the project refer to enumeration members by names that these shared enums do not define, for example lock modes, cursor kinds, document types, enable reasons, export and import options, provider kinds, target types and search options. Those references do not resolve, so the code that uses them cannot build. The existing names and their numeric values must stay exactly as they are. Each name callers use should mean the same thing as the member it stands for. Where a caller's name has no existing counterpart, it needs its own distinct value that does not clash with any existing member.

Today each enum in this module defines one name per meaning, such as Read and Write in the lock enum, [ReadOnly], Transaction, UI and [Default] in CursorType, the Doc* members of the document type enum, and the Op* members of OperationTypeEnum. The calling code spells these same meanings in many other ways: adLockRead, ctDynamic, PDF, reNodeSelected, ExportToHtml, Promote, and so on. None of those names exist, so every such reference is unresolved. The same problem probably reaches other files too, such as the icon flavour, header and licence enums, which should get the same treatment.

I could rewrite every call site to use the canonical names. That touches a very large and scattered surface, and it would be easy to map a name to the wrong meaning in passing. I prefer to add alias members inside each enum and define each one by referring to the existing member, as in AccessRead = Read or Promote = OpPromote, not by repeating the number. That keeps the value defined in one place, so an alias can never drift from its target. Comparisons, assignments and Select Case against either spelling then behave the same. Some aliases combine flags, such as DBEvents = FireRecordLockEvents Or FireRecordEditEvents, and that stays expressed through the named members too. I will put a comment in each enum that separates the canonical members from the aliases.

Some caller names have no matching existing meaning: ComboCursor, SearchEngineNone, Rtf in the text type enums, the zip and SimpleOpener provider kinds, the extra target types from 21 to 27, the extra document types from 1023 upward, and the enable reasons from 29 to 52. Those get explicit numbers, and each number must not coincide with a value any existing member already uses. Otherwise two unrelated meanings would silently compare equal. I still need to check every canonical value in EnableReason and the document type enum against those numbers, because parts of those enums fall outside the regions I am editing.

VB identifiers are case-insensitive, so an alias like file, everything or Html must not collide with an existing member of the same enum that differs only in case. The compiler will catch that, but I need to choose names with it in mind. In TextFormatEnum, RichText refers to Rtf, which comes later in the declaration, so I need to confirm the compiler accepts that order or move Rtf above it. ImportTargetPlaceEnum's aliases refer to AddAsChildNode, which has to exist in that enum's earlier members. Aliases share values, so Enum.ToString and GetName on such a value may return either name. Anything that saves enum names and reads them back, or that displays them, needs a look. A Select Case that lists both an alias and its target in separate branches will now have an unreachable second branch, which I should watch for at call sites.

Where a caller's name is ambiguous, I map it to the closest existing meaning and do not invent a new value. Many document and provider spellings collapse onto DocHTML or FileSystem, and many enable-reason names collapse onto single reasons. These mappings are judgement calls and are worth reviewing with someone who knows the callers.

A test should assert that each alias equals its target's value, including the combined DBEvents flag. It should assert that each newly numbered member differs from every other member in its enum, apart from intended aliases, and that the canonical values are unchanged. A full build that resolves all caller references is the main check.